In list reports that use column and row headers, some header cells print in the wrong horizontal place. Column-header cells, drawn from ColHeaderData with one row per list column, ignore the horizontal header offset, so they drift left of the columns they label. Cells in the block that is shifted down by the vertical header offset pick up an extra horizontal shift they should not have. Headers and the data beneath them should line up on every page and in every matrix block, or the printed report is misleading.

Both blocks compute mLintLeft and mLintRight from the item's LeftPoint and RightPoint, plus e.MarginBounds.Left, the matrix block offset intColBlockWidth * intMatrixCntX, and mLintWidthDiff. The column-header block, the one fed by ColHeaderData, adds nothing else horizontally, even though it needs intXHeader. The other block already shifts its top and bottom by intYHeader, but it also adds intX to left and right. Judging by its name, intX is probably the running offset that belongs to a different part of the layout, not to this block. That mix-up is the cause.

The fix is to add intXHeader to left and right in the column-header block and to drop intX from left and right in the second block. Top and bottom in both blocks stay as they are. I prefer this over compensating inside mLintWidthDiff: that value is shared by both blocks and by the matrix arithmetic, so bending it would move the cells that are already correct. I still need to check where intXHeader and intX are assigned, so that intXHeader is set before the column-header loop runs. It must be zero when there is no row header, so that reports without headers do not move. The matrix edge cases (intMatrixCntX above zero, several pages) should only pick up the same constant shift.

The test harness builds pages with colHeader and rowHeader settings and reads the PNG output at 96 dpi. A test should lay out a report with both headers set, then compare the ink of a column-header label with the data column under it, so their horizontal extents match. It should also check that the other header block sits where its layout coordinates say, with no extra offset, including in a second matrix block or on a later page.